In LineCarControl, the private field holding the combined accelerator-plus-brake amount is named just `f`. That name tells a reader nothing about what drives the body's pitch tilt. Give it a descriptive name so the car-body lean logic is easier to read and maintain, with no change in behavior.

Right now `f` is set each update to `accel + brake` and then clamped between 0 and 1. Later, in the movement branch, it scales `bodyRotationX` when building the `target` quaternion, so the body pitches ("squats") in proportion to pedal input. The single-letter name hides that meaning. A reader has to trace both the assignment and the use to see that it is a normalized pedal amount.

I'm renaming it to `pedalFactor` because it describes what the value is, a clamped factor from the pedals, rather than how it is used. Since it is private, only its declaration, its two assignments and its single use in `Quaternion.Euler` need updating. No other file can reference it, though any Unity serialization of this field is worth a quick look. It is private and not marked as serialized, so probably nothing is stored. Behavior stays the same. There is no logic to test beyond confirming that the body tilt still responds to accel and brake as before.